In the feedback/submission group of the form, the message text area has no caption. The email and topic fields carry labels, but the large rich-text box sits unlabeled at the left edge, so users cannot tell what it is for. The message field should show a "Message:" caption to its left, like the other fields, with the box shifted over so the caption fits and the group's overall width unchanged. Separately, the chart area should have a black background rather than the default, so it looks consistent before anything is drawn into it.

In the designer code, groupBox7 holds email_box, topic_box with its label29 caption, message_box, groupBox8 and button13. message_box is a RichTextBox at (8, 74), 472 by 200, with no label. Other fields in the group have captions beside them, but this one does not, so it reads as an unexplained blank area. chart_box is anchored on all four sides and sets no BackColor, so it uses the default.

I'll add a new Label, label25, following the designer's pattern. I create it next to the other controls, add it to groupBox7.Controls, and set AutoSize, Location (8, 76), Name, Size (53, 13) and Text "Message:". The label takes over the old left edge at x=8, so I move message_box to x=80. To keep its right edge where it was, at 8+472 = 480, I cut its width to 400, since 80+400 is also 480. I keep the height of 200 and TabIndex 4. The label's y of 76 sits two pixels below the box's top of 74, which probably lines the text up with the box's first line. The label is not focusable, so it doesn't need a TabIndex of its own. I'm not adding any event handler, so no code-behind changes. For the chart, I only set BackColor to Color.Black. Anchor, Location and Size stay as they are.

A rebuild should show that the designer still opens the form cleanly. Things to check: groupBox7 shows "Message:" to the left of the message box; the box's right edge still lines up with the controls above it; tab order from topic_box into message_box is unchanged. I should look at how topic_box and label29 are placed so the new caption's x lines up with the existing ones. The chart should show a black background before any plot is drawn. It's also worth checking whether the chart's drawing code assumes a light background, such as black lines or text, which would become unreadable.